When a table file gains a column that the generated loader doesn't know yet, the load maps it to NODEFINE, logs a "rebuild code" warning, and ignores its data. Saving the table from the editor then writes that column back as empty cells, which silently erases data someone added. The loaders should keep the contents of unknown columns and write them back unchanged on save. That way editing a table with an old build doesn't destroy newer columns.

Right now the header pass maps any header missing from keyList to "NODEFINE". The comment there says those cells are skipped on load and written back empty on save, and the code does exactly that. The load switch's NODEFINE case just breaks, and the save switch's NODEFINE case appends an empty string. Any column the code hasn't been rebuilt for gets wiped on the next editor save. The fix is to remember each row's split cells when a NODEFINE column is met, in a per-table dictionary keyed by the row struct, like the existing spaceList. On save, the NODEFINE case looks the row up and appends the cell at the current column index. I'm storing the whole split array rather than a per-column map because the column index on save already lines up with anIndex positions, and a single reference per row is cheap. The lookup guards with TryGetValue and an index-below-length check. A row with no stored cells, or a short row, then falls back to the old empty output.

The dictionary has to be cleared at the start of each load beside spaceList, or rows from an earlier load would leak in. The same pattern applies to every generated table loader, such as the town NPC, berserk, map, card flash and chat tables, and the stale comments get updated. A test should load a table with an extra column, save it, and check the unknown column's cells survive. It should also check that a short row doesn't throw.